Pages and cards have no way to lay a dialog or panel over the whole window. The only overlay today is the PIN pad, and the main window owns it. New settings cards and views need to pop up a panel over the app. Usually this should sit on a sheet over a dimming scrim, and the caller must be able to close it again.

Nav is the static bridge views use to reach things only the main window can do. Attach receives the page host plus callbacks for selecting a destination, asking for a PIN and toggling immersive mode. Nothing lets a view put arbitrary content above everything. Views don't hold a reference to the window, so the clean route is the same one already used: MainWindow passes one more callback into Attach, and Nav exposes a public wrapper. I'm making the callback a Func that takes the element and a sheet flag and returns an Action that removes it. The return value keeps dismissal in the caller's hands without a separate "close" API or tracking which overlay is topmost. The sheet flag defaults to true. A view that draws its own scrim, such as the PIN pad, passes false so it doesn't get double-dimmed.

Before Attach runs, _overlay is null. Overlay should then quietly do nothing and hand back a no-op closer, so callers never need a null check. MainWindow has to supply ShowOverlay and pass it in its constructor's Attach call. Tests should check two things: the returned action removes exactly the view that was added, and calling Overlay unattached is harmless.